The profile editor form has some clutter where it copies values between the profile and its controls. Saving the target size goes through throwaway locals, and loading the JPEG quality casts a value that probably needs no cast. I want this tidied so the form code is shorter and easier to read. How profiles save and load must not change at all.

When the form saves, it parses txtWidth.Text and txtHeight.Text into locals x and y, builds a Size from them into newSize, and then assigns that to _EditProfile.TargetSize. The locals are never used again, so I can build the Size inline in the assignment. Evaluation order and exceptions stay the same. int.Parse still depends on the validating handlers having rejected non-numeric or zero text, as the existing comment says, and MaxLength 5 still keeps each value at 99999 or less. I'm keeping that comment because the assumption hasn't changed.

When the form loads, it sets QualityTrackBar.Value to (int)_EditProfile.SaveFormat.JpegQuality. I'm dropping the cast, but first I need to check that JpegQuality is declared as int or converts to int implicitly. If it is a wider or floating type, the build fails without the cast. TrackBar.Value still throws when the value falls outside Minimum to Maximum, the same as before. This is pure cleanup, so the tests only need to confirm that round-tripping a profile keeps TargetSize and JpegQuality exactly the same.